The UI tests compare on-screen text against raw label keys such as "RFU_57" and "RFU_59". Screens now show localized strings, so these assertions fail or never match. The tests should check the actual localized label text so they keep verifying the RFU flow.

Right now the RFU test waits with AppScreens.Until until Text() equals the literal key "RFU_57", then "RFU_59". The final wait also requires the "Text" view to be a new instance, different from errorPage. Those waits only work if the view renders the key itself. Once labels resolve through a provider, Text() returns the translated string and the waits never succeed. I will resolve each expected value through Telriria.App.LabelProvider.Get with the same key. The other option is hardcoding English strings, but that would break whenever the copy changes. Resolving the key keeps the test tied to whatever the provider serves.

The check on errorPage stays as it is, because it compares view identity and not text. The other screen tests that assert on keys like IN_04, SET_69, FU_03 and CP_01 need the same treatment. Each test should still confirm that the expected page appears and that a retry shows a fresh error page.